Wild Shootout HD is a new game on the HD reel boost base, and nothing in the family test suite checks that it plays. Two of its features matter most. A reel showing only the sheriff should turn into his wild forms before the pays. Three badges should award the math's free spins on a touch, and those spins should play out before the base reels return. A test of this is wanted so the game is known to load and work, and so later changes to the shared HD reel boost code cannot quietly break it.

The part G family tests already cover other HD reel boost games, and they follow one pattern. Each test loads the game through PartDFamilyTests.LoadGame and counts READY_FOR_NEW_SPIN, SPIN_ENDED and FREE_SPINS_ENDED through SlotEventDispatcher listeners. It cheats the reel stops, spins, and runs frames until the events arrive. Free games start through PartFVelranexTests.TouchToStartTheFreeGames. The test ends with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles so nothing leaks into the next test. I will follow the same shape for Wild Shootout HD, loading the "HydraBase", "HydraReelBoostHD" and "WildShootoutHD" bundles.

Loading the game needs more than the test. LoadGame probably finds the game as a component beside its controller, so the controller should declare RequireComponent for the game type. Something in the shared base also needs a look. AddPrePayBonusRoundsToQueue queues the free spins before the transition in, so on a trigger the free spins would play before the move to the free reels. The base's own comment only says the free spins come with the transition in. I will swap the two calls and fix the comment, because the new test checks that the free set is active after the touch.

To land the sheriff feature on demand, I cheat reel 0 with GetRandomReelStopForDesiredLandingSymbolInPosition so that SYMBOL_SHERIFF_TOP lands in position 1, which puts the two-row figure across rows 1 and 2. Reels 1 to 3 get SYMBOL_BONUS in position 1, and reels 4 and up keep their current position. Random.InitState(1) comes first so the picked stops stay the same between runs. After SPIN_ENDED I run another 100 frames so the conversion has time to finish. Then I assert that rows 1 and 2 of reel 0 hold an image index at or above SYMBOL_SHERIFF_WILD. That relies on the wild forms being numbered from SHERIFF_WILD upward, which I should confirm in the enums. I could instead read the game's own per-reel wild flags by reflection, but the symbols on screen are what a player sees, and checking them does not tie the test to the game's internal fields.

For the free spins I read m_iNumberOfFreeSpins on HydraReelSlotGame by reflection, as the other tests do. I compare it with mathModel.GetNumberOfInitialFreeSpins(3) minus one, allowing one spin to be used before the check. I also assert that REEL_SET_FREE is active, which depends on the transition now coming first. Then I wait up to 60000 frames for FREE_SPINS_ENDED and READY_FOR_NEW_SPIN to each reach one, and assert that the main reel set is active again.

There are some edge cases. Reels run from two to seven rows, so a two-row figure fills a reel only at its shortest height. If reel 0 is taller, the full-reel condition may not be met, and the nudge may or may not cover the gap. I need to check the reel's row count in this setup before trusting the row 1 and 2 assertions. A retrigger during the free spins could also keep FREE_SPINS_ENDED from arriving in time. The long timeout helps with that, but the wait still depends on the seed and the math.

The test should pin down four things: the game loads with its controller, a sheriff reel converts to wild forms before the pays, three badges give at least the math's initial count after the touch, and the free set hands back to the base reels when the spins end.